When a small point cloud, a few units across, is opened, the view is set up for large scenes. As a result, projecting points and picking them by a screen rectangle give wrong results. Selecting a subset with a rectangle should capture exactly the points inside it, whatever the scene's scale.

Right now the camera's `W` field starts at 1 and is never updated when the camera is fitted to the bounding box. Only `m_boxCenter`, `Center`, the up vector and `OrtParam` (2.2 times r) get set there. So `W` says nothing about the actual scene. The projection code uses fixed `znear`/`zfar` values of 1000 and 1e9. With a scene a few units wide seen from close range, the near plane probably cuts through the geometry, and the projections used for rectangle picking come out wrong. I want the clip planes to follow the scene. That needs a reliable scene extent.

My plan is to have `W` default to 0, meaning "not known yet". The fit will then set it to the largest side of the min/max box. In the other file, dynamic near-plane handling turns on by default. Its guard changes to `dynamic_znear && c.W > 0`, so it only applies once the extent is known. The far plane is placed at the camera-to-center distance plus `W`, and the near plane is derived through `zfar_ratio`. Until a fit happens, the old fixed planes stay in use. This is safer than keeping a fake 1. I also need to check for other readers of `W` that might have relied on its old default of 1.

A flat cloud still has a nonzero max extent, so `W` stays positive there. A test should open a 6×4 grid, take a rectangle around the projected corners of the region with x≥3 and y≥2, and assert that the subset contains exactly those six points.